The test that walks every mission currently offered on the street fails even when the offers are fine. An offer's files can legitimately be missing from its target once another mission on the same file has been completed, yet the test demands they be there. The offers should still be checked for title, funder, e-mails, payment, deadline and withdrawal. The "files are on the target" check should stay wherever it does apply. Separately, when a freelance offer is withdrawn, a replacement offer should reliably appear, which it currently does not always do.

Assert_Valid checks a mission record's title, funder, e-mail texts, payment and deadline. It then loops over Mission_Tags and asserts, for every tag whose Retrieve_MCFTag_Type is not "r", that Files_On finds the file on strTarget_Server_WANIP. The offers test calls it for every active, non-game, untaken mission. For those missions the file assertion is wrong. Several missions can point at the same file, and once one of them is completed the file may no longer be on the target while the other offers are still listed. So the test fails on a valid world state.

I don't want to drop the file check entirely, because for other callers it is a real invariant. I'll add an optional Boolean parameter to Assert_Valid that defaults to True, so existing calls keep their behaviour, and wrap the tag loop in it. The offers test passes False. I'll also update the comment so it records why the invariant only holds until another mission on the same file is done. Everything else in Assert_Valid stays as it is for offers, and so does the withdrawal assertion that checks Queued("3", title) for missions with intMission_Level above 0.

On the kernel side, the withdrawal handler deletes an untaken mission and then calls Generate_Dynamic_Missions in a loop until one call succeeds. Ten tries probably aren't always enough to produce a replacement, which would let the number of offers drain over time. I'll raise the limit to 100 rather than looping without a bound, so the handler still ends if generation keeps failing. The existing test requires more than 10 offers, so that count should hold up as offers get withdrawn. It's worth a later look at why generation fails so often.